Each test class that opens a scene writes its own teardown: it clears the static store listeners in its constructor and loads an empty scene when disposed. GardenTests, PopupTest and ExpandedPlotTests all repeat this. Any test class that forgets it leaves hooked events and escape handlers behind, and later tests can fail because of them. Every test should start clean and end clean by default.

Right now GardenTests nulls StoreManager.purchaseComplete in its constructor. It also implements IDisposable only so that Dispose can call Host.LoadScene("EmptyScene"), which runs the Garden scene's OnDestroy and unhooks the static events and escape handlers. PopupTest and ExpandedPlotTests carry near copies of the same code. PopupTest also nulls storeVisited and storeVisitFailed. I could pull this into a shared helper that each class calls. But GameTest already resets the engine, the save, the scene data and IAPManager for every test, so resetting the StoreManager events and leaving the scene belongs there too. Then no subclass can forget it.

Next I make GameTest implement IDisposable. Its constructor nulls all three store events, and its Dispose loads EmptyScene. Then I drop IDisposable, the Dispose method and the purchaseComplete reset from GardenTests. GardenTests now clears storeVisited and storeVisitFailed as well, which is stricter and does no harm. Loading EmptyScene after a test that never opened a scene should be harmless, but I still need to check that. After the change, the garden tests should still pass when run in any order, with no escape handler left over from an earlier test.